Rendering a Revit perspective 3D view with Indigo fails today with "Failed exporting camera", so perspective views cannot be rendered at all. The render should succeed instead, placing the Indigo camera at the view's eye position with a perspective lens and leaving no missing files.

At present the test APerspectiveViewNeedsTheCameraExport flips the model's view to perspective="true" and expects "Render with Indigo" to report "Result: Failed, message: Failed exporting camera". In practice, that means a perspective view is rejected because the camera export is not handled. I want the camera to go through the export the way geometry does, probably through ImportScene, so that it comes out as an Indigo thin-lens-perspective camera. An orthographic fallback would quietly distort the view, and silently skipping the camera would leave the scene without a viewpoint.

The test needs to pin down three things. The first is the import step, which should report "camera perspective at 25 -20 15". The second is that the Indigo camera sits at 7.62 -6.096 4.572, the same eye point converted from feet to metres. The third is "Indigo: 0 missing files", which shows that nothing the scene refers to is left dangling. The test name changes to describe what now succeeds. The lamp-export test in the other file follows the same pattern, which suggests the converter code shared by both paths needs a look as well.